The database initialization code hardcodes the full list of model types it creates tables for: users, work orders, dispensers, customers, inventory, equipment and so on. It therefore depends directly on every model namespace. Each app built on this core has to share one fixed schema, and adding or removing a table means editing this shared core code. The set of tables should be decided by the hosting application, so the core database layer stays generic and reusable.

Right now the init method builds a local List<Type> of about two dozen concrete types, such as TboUser, TblWorkOrder, TblCustomer and TblEquipment. It then loops over them and awaits connection.CreateTableAsync one at a time. That is why the file imports ZenleLin.Models.DbAccess, WorkOrders and Dispenser. It is the only reason the database layer knows about those models. I want the app to supply the list, so I'll ask AppServices.Services.AppInfo for it through a GetTypesForDBTables method. Then the model-namespace usings can go. The AppInfo interface and each app's implementation probably need that method added, and each implementation must return every type the old list covered, or those tables silently won't be created.

With a List<Type> in hand, I'll replace the per-type loop with a single CreateTablesAsync call on its array. That keeps this method short. I'm assuming CreateTablesAsync accepts a Type array, which needs a check against the SQLite.Net async API in use. An empty or null list from AppInfo is an edge case. A null would throw on ToArray, so implementations should return an empty list instead. The connection interface is also gaining new() constraints, which model types probably need to satisfy. A test should confirm that after Init, each type returned by AppInfo has a table in the database.